When a grid is placed in an article, the article's title keeps the "no items" caption ("ללא ניירות") after the grid loads its items, for example after selecting cluster "142". The title should follow the grid's caption, so users can see what the article holds.

The view that wraps an Mzi control subscribes only to the control's PropertyChanged when the control is set, and unsubscribes from it when it is cleared. A grid changes its caption by raising CaptionChanged after something like SetCluster, and nothing listens. The article reads the title through the view, so it probably never learns that the caption changed and keeps the empty-state text. I could route caption changes through PropertyChanged, but that would mix two kinds of event. Instead I'll subscribe the view to the control's CaptionChanged and raise the view's own CaptionChanged with itself as sender. I unsubscribe in both places where the old control is detached, so a replaced grid can't update a title it no longer belongs to.

The test creates a real form holding an MziArticle with a FastGrid. It checks that the title contains "ללא ניירות". After SetCluster("142") succeeds, the title should contain "142" and no longer the empty text. AceFile is reset in the finally block.